The setup window's code has a few spots that read awkwardly and mislead whoever maintains it. The label at the bottom of the sidebar is named as if it showed a release channel, but it holds the product tagline and version. The local flag read from the remove checkbox, which decides whether old copies are replaced, is named as a generic cleanup. A caught exception is called "ignored" even though its message is logged. There are also needless casts and wrapper delegates. Please tidy these so names match their meaning, with no change in behaviour.

Right now the sidebar builder stores the bottom label in a local called channel, but the text it gets is the "TYPE · LEARN · PRINT" line plus "Marathi v1.5.82". Nothing about a release channel is involved, so the name sends a reader looking for logic that isn't there. I'll rename it after what it actually shows, the tagline. The label is only used to set its Anchor, so the rename touches two lines.

In the run handler, the local cleanup is read from remove.Checked and passed straight into ReplacementWorkflow.Run next to replacement. The flag's job, judging by the step name "Replace old copies" and the workflow it feeds, is whether old copies get replaced. I'd rather call it replace so the call reads as run with replacement, replace-or-not. I'll need to make sure replace doesn't collide with a field or another local in that method. It is not a C# keyword, so that is not a concern. I also need to check that nothing else in the method refers to cleanup, because I expect that local is used only in the Run call.

The catch around Core.Remember names its exception ignored, yet the body passes ignored.Message to WriteLog. Calling it ex, like the folder check's handler in this file, removes that contradiction. The catch sits inside the background work's lambda, so I have to confirm that no enclosing scope already declares an ex. C# won't allow a nested local to reuse an enclosing local's name. The earlier catch(Exception ex) near the folder check is a separate statement and does not enclose this one, so I don't expect a clash, but I'll still verify it when I build.

Two smaller simplifications follow the same reasoning. The profile list does names.Distinct().Cast<object>().ToArray() before Items.AddRange. A string[] converts to object[] through array covariance, so the Cast adds nothing. Dropping it leaves the same items in the same order, and SelectedItem=profile still matches because the entries are the same strings. The ChromeAssistant constructor gets an anonymous delegate whose only action is to call WriteLog(line). Passing the WriteLog method group does the same thing with less noise. It only works if the parameter's delegate type takes a string and returns void, and if WriteLog has no overloads that make the conversion ambiguous. I'll check its declaration rather than assume.

I'm deliberately not restructuring anything else. This handler has subtle ordering: filesReady is set before the location is remembered, and cancellation is checked before Chrome is touched. The existing comments explain why both matter, so I'll leave that flow and its comments alone. The goal is readability without any behaviour change.

Since the behaviour should be identical, a test only needs to pin that down. The profile dropdown should still list the selected profile and Default once each, plus any valid Chrome profile folders, with the chosen profile selected. Lines from the assistant should still reach the log. The remove checkbox's state should still reach ReplacementWorkflow.Run unchanged for both checked and unchecked. A failure in Core.Remember should still log "Could not record the location:" with the message and leave the files counted as ready. A clean compile also covers the naming and scoping questions.